Boards whose row and column counts differ are laid out wrongly: stars land in the wrong place on screen and the grid is off-centre. Non-square boards should position every cell correctly, and generated layouts should cover the whole board, not just one dimension.

Right now, during setup, `_mapHeight` is computed from `m_width` and `_mapWidth` from `m_height`. `PositionOfItem` then passes `_mapWidth` for both extents to `GameTool.TransformLB2C`. On a square board these mistakes cancel out. On a rectangular one the centring uses the wrong size, so cells shift. The doc comment even records the "_mapWidth for both axes" quirk, which reads as a workaround rather than a choice. I'll pair each map dimension with its own count, pass `_mapWidth` and `_mapHeight` to the transform, and drop that comment line. The cell spacing of 65 + 1.3 and the +25 offsets stay. I'm not swapping the arguments inside `TransformLB2C` instead, because it is probably shared by other callers. I should still check that nothing else reads `_mapWidth` or `_mapHeight` and relied on the swap.

The layout generator has a related problem. `StarsData` passes only the column count and rank id to `StarsInitAdvance`, which builds a square grid. A board with more rows than columns therefore gets too small a grid. I'll pass `System.Math.Max` of the column and row counts, both in the constructor and in `Refresh`. A test should place a cell in a non-square board, for example with more rows than columns, and check its screen position. It should also check that the generated data covers every row and column.